When a SET or SEQUENCE that has a field table is decoded and then re-encoded, the bytes can differ from the input. Fields of a SET get re-sorted by tag, and fields that equal their DEFAULT are dropped. Anything that hashes or verifies the original encoding then fails. Decoded values should re-encode exactly as they came in. Values the caller builds should still get DER ordering and DEFAULT omission.

Right now `Set` and `Sequence` build their encoding by calling `Item.Encode` for each field. That call returns an empty encoding when the field's value equals the item's DEFAULT. For a `Set` with an info table, the field encodings are also run through `Array.Sort` with `Compare`. This is correct DER output for values the caller constructs. But the same path runs for objects produced by the decoding constructor, and input that was not strict DER gets rewritten. A field explicitly present with its default value disappears, and SET fields come out in tag order rather than arrival order.

I'll have the decoding constructors, the ones taking an `IEncodable` and an `Item[]`, record that the object was decoded. The encoding code passes that fact down. `Item.Encode` gains a parameter and skips the DEFAULT check when it is set, and `Set` skips the sort when it is set. Absent (null) fields still encode to nothing. The SET OF path, which has no info table, is left alone.

I could simply return the stored encoding. But these objects are built with null content and rebuild from their fields, so I keep that shape.

Since `Item.Encode` changes signature, every caller needs updating, including `Sequence`. Tests should check three things:
- A SET with out-of-order fields round-trips byte-for-byte.
- An explicitly encoded default survives re-encoding.
- Caller-built values are still sorted and still omit defaults.